The method that opens the info popup for a shop item won in endless mode is hard to read. Its locals are named num, text, transform through transform8, gameObject, component, component2 and d, so each time someone wants to check how the wave number reaches the text, which plate parts are stripped, or how the plate and text are placed, they have to trace every variable back to where it was set. Please give these locals names that say what they hold. The popup must look and behave exactly as it does today.

Right now the method does several things in order. It marks the item discovered. It looks up the sub-wave that rewards this item. It walks SubWaveInfos again, counting sub-waves flagged nextWave until it reaches the rewarding one. It builds the localized "StoreItem|InfoWinOnLab" text and formats the count into it only when the string contains "{0}". Then it opens an OK popup, finds CustomText under either the "Regular" or "InMission" block, instantiates the item prefab, and calls Init on its InventoryStoreFrontItemPlate. It destroys the buy, stats, equip, equipped, upgrade and sale-badge children, positions the plate above the text and shifts the text down. Finally it relabels the OK button's localization components with "PLAY". The logic is fine. The trouble is that none of it can be read from the names.

Each name should describe the role of its value. num is the wave count, so it becomes waveNumber. That matches the sibling BaseDefenseMarkerHandler.Init, which runs the same counting loop and is getting the same name, so a reader can line the two up. text becomes infoText. transform becomes customText, gameObject becomes plate, and componentInChildren becomes itemPlate. The numbered transforms are named after the child they hold, such as buyButtonOffset and saleBadgeOffset, and transform8 becomes okButton. component is the SpriteText on CustomText, so customTextSprite. component2 is the plate's Background CompositeFrame, so background. d is the 2-unit spacing, so gap. height already says what it is, and so does componentsInChildren in the OK-button loop, so I leave both alone.

The code suggests a few larger cleanups. The six find-and-destroy blocks could become a loop over child names. The first Find could be dropped, since the loop already stops at the same sub-wave. I'm not doing either here. This change should be a rename a reviewer can check line by line, with no chance of a changed result. Folding the Find into the loop would also alter when subWaveInfo is null versus when the count is zero, and that deserves its own careful look. I'm also keeping the existing comments. Only the one that mentions num needs its wording updated to say waveNumber.

The main thing to watch is shadowing. Locals called transform and gameObject probably hide inherited members of the same name if ShopConfigItem comes from a Unity component. I need to check that nothing later in the method meant this.transform or this.gameObject and silently got the local instead. From the uses I can see, every reference means the popup's CustomText or the instantiated plate, so the new names keep the same bindings. I also have to make sure no new name collides with a field or parameter. For example, if this class or its base already has a member called background or plate, the local would hide it and the compiler wouldn't complain.

Nothing outside the method needs to change. Every renamed symbol is local, and the public signature and all called APIs stay the same. The neighbouring edits in BaseDefenseMarkerHandler, LightningBullet and RailgunBullet follow the same rename-only pattern. I'm keeping names consistent across them where the concept is shared, such as waveNumber.

A test should confirm the behaviour did not move. For an item rewarded after two nextWave-flagged sub-waves, a localized string with "{0}" should come out with 2 in it. A string without a placeholder should pass through unchanged. A missing reward sub-wave should leave the text empty. The instantiated plate should have none of the six offset children, should sit under CustomText on the GUI layer at the same local position as before, and CustomText should move down by the same amount. The OK button labels should still read "PLAY". A compile plus a visual comparison of the popup in both the regular and in-mission layouts would cover the rest.